Every time a use case is added under Misadex.Application.IpAccess, someone also has to remember to add it to the guard's service registration, and to add a using for its namespace. Forgetting this only shows up at runtime, when a view or test asks the container for the use case and gets nothing. I want the guard's registration to pick up every IpAccess use case on its own, each scoped as today. The documentation comment should say which classes count as use cases. Then new ones work without this file changing.

Today AddMisadexIpAccess binds IpAccessOptions from the IpAccess section and registers IpAccessStore and IpListChecks as singletons, with IpListChecks also run as a hosted service. It then chains eight explicit AddScoped calls: ReadIpAccessPolicy, SaveIpAccessPolicy, ListPersonAddresses, SavePersonAddresses, RemovePersonAddresses, ReadAccessLog, ReadIpLists and CheckIpListsNow. Each needs its own using at the top of the file. The list is hand-kept, so it drifts whenever a use case is added.

I'll replace the chain with a scan of typeof(IpAccessServices).Assembly.GetExportedTypes(). That assembly is where the IpAccess use cases are compiled. I keep only types whose namespace starts with "Misadex.Application.IpAccess." and that have an ExecuteAsync method, and I register each with services.AddScoped(useCase). The trailing dot in the prefix limits the scan to the per-use-case sub-namespaces. The ExecuteAsync check leaves out request and result records in those namespaces, so only the handlers land in the container. A marker interface would be stricter, but it would mean touching every use case class. The existing convention of one class per namespace with an ExecuteAsync is already there to use, so I rely on that.

The eight usings can go. Lifetimes stay scoped, and the store and list-check registrations stay as they are. I'll reword the summary so it says that "use cases" means the classes of Misadex.Application.IpAccess with an ExecuteAsync. The tests should pin down that use cases resolve from the built provider by their concrete type. They already do this, for example GetRequiredService<CheckIpListsNow>() in the list tests and GetRequiredService<RemovePersonAddresses>() in the people tests. Rendering the policy, people and list views also exercises the rest of the use cases through injection.